Once the final ATP configuration arrives after login, the login flow carries straight on into the session. It never checks whether this client is below the required minimum version, so an outdated client keeps going when it should stop and prompt an upgrade.

Right now OnFinalConfigReceived sets SessionModel.Value.ProductId to OLTX and starts the follow-up requests. The counted callbacks start then too. Nothing before that compares the running version with the minimum the server's configuration asks for. This is the point where the merged configuration is final, so it is the earliest place where a minimum-version value is available, and the check belongs here, before any state is set or any request goes out. The check can show a message box, probably through the LoginErrorDialog with a LoginErrorType, and this callback probably does not run on the UI thread. So I call IsUpgradeRequired through UISync.Send and capture its boolean result. Send is synchronous, so the result is ready before I branch. Post would not wait for it.

If an upgrade is required, I return early. The product id is never set and the callback counter is never primed, so no counted callbacks are left dangling. IsUpgradeRequired still needs to be written or checked. A missing or unparsable minimum version should probably mean no upgrade, so login is not blocked. A test should cover a configuration whose minimum version is above the current one and confirm that login stops before any follow-up request. Another should cover an absent or lower minimum and confirm that login proceeds.